The member report tests leave their message-box closing timer running after every test, so timers pile up across the class. The consumption-detail test only proves that opening it from the main window throws something. It does not say which error, and it relies on finding the form among the main window's MDI children. The member balance sheet has no tests at all. I want tests that say exactly where each report form stops while loading. They should also cover the balance sheet: that it opens on a given member, and that its income and expense options never both end up unchecked.

Right now the constructor of MemberReportTests makes a local Timer with a 200 ms interval. On each tick it closes any open form whose type name is MessageBoxForm. It starts the timer and never stops or disposes it. xUnit builds a new instance for every test, so each test leaves one more timer ticking whenever the message pump runs. I'll make the timer a field and dispose it in Dispose, with the class implementing IDisposable. The closer itself has to stay, because the shown main window still raises message boxes, such as the welcome help, that Mono cannot show.

The consumption-detail test calls dlg_trans_main.Instance.消费明细() under Record.Exception. It asserts only that some exception happened, then picks the form out of MdiChildren with Single(). That passes on any failure at all, and it depends on how the main window hosts its children. The form's own behaviour is what matters: it stops on the hidden member-type table before reaching its hidden query, and its date filter defaults to the last 30 days. So I'll construct dlgMemberConsumeDetail directly, show it and capture the load error. The test asserts that the error message contains "s275038", which pins the exact point where loading stops. It keeps the check that RqAWMaO2IhM holds today minus 30 days. The test gets a name about the 30-day default, and it disposes the form rather than closing it as an MDI child.

An exception raised inside a form's Load does not always come out of Show. Under the WinForms message loop it may be routed to Application.ThreadException. A small helper will cover both paths. It subscribes a handler that records the exception message, calls Show and DoEvents, catches anything thrown directly, and unsubscribes in a finally block so the handler cannot leak into later tests. If nothing fails, the helper returns null, and Assert.Contains then fails with a readable message instead of passing silently.

For the balance sheet, the existing entry point sets nekWh8XHb7G.EditValue to the member ID and then shows the form modally over the main window. A modal dialog blocks the test until it closes. Instead I'll use the constructor that takes the member ID, but I still need to check that it sets the lookup the same way. The test asserts that EditValue equals m_nMember before showing the form. Then it asserts that loading stops with an error mentioning "s183782", since the form's query is hidden.

The option test works on a form that is never shown. The load flag fYPWhl89aRd stays false there, and the designer comment says refresh and filtering do not run while it is false. OnIncludeOptionChanged and OnIncludeOtherOptionChanged call Filter() when aqUWhrcbo4U or T18Wh4Wropq is checked. Otherwise each turns the other box back on. The test clears income and expects expense to still be checked, which probably relies on both boxes starting out checked; I need to confirm that default. Then it clears expense and expects at least one box to be on again. I keep that last assertion loose because which handler is wired to which box still needs a look. What must hold is only that the form never ends up with neither kind of entry selected.

Together these tests pin three things. Each report form stops at a named hidden table or query, not at some arbitrary error. The balance sheet carries the member it was opened for. The pair of check boxes can never both be cleared. The timer disposal and the unsubscription of the ThreadException handler keep these tests from interfering with each other.